The level setup that loads base time, time bonuses and the per-round increase in numbers is full of redundant float casts. Many wrap expressions that are already float, and some nest one cast inside another. The same clutter appears in the time bonus, menu, scoring, background and text-drawing code. It makes the arithmetic harder to read and check against the comments that explain it. I want these casts gone so each formula reads as plain arithmetic. Every computed value, and so all gameplay and rendering behaviour, must stay exactly the same.

In the level setup, `Game1.TimeRemaining.X` is set from `levelstat.timeremaining` through a `(float)` cast. The two unlocked-bonus values, `BaseTimeUnlockedBonusValue` and `TimeBonusUnlockedBonusValue`, multiply by `(float)((float)this.UnlockedTimeBonus * (this.TimeBonusPercentage * 0.1f))`. `NumberOfNumbersIncreaseperround` wraps an already-float subtraction in a second `(float)`. None of those outer casts changes a value. Each one applies to an expression that already has a float operand, so C# already evaluates it as float. They only make the formulas harder to match against the worked examples in the comments.

I'm keeping the casts that do matter. The inner `(float)this.UnlockedTimeBonus` stays. So do the `(float)` casts on `NumberOfNumbersIncrease`, `NumberOfNumbers` and `NumberOfRounds`, because without them the subtraction could be integer arithmetic. I am only removing a cast when its operand is already float, and I am not reordering or regrouping anything. That matters because float results can depend on the order of operations. A broader rewrite, such as pulling out the shared percentage factor into a local, would read better, but it goes past a cast cleanup.

The cast on `levelstat.timeremaining` needs care. Dropping it only compiles if that field converts implicitly to float, so it is probably an integer or float type. If it is a double, the build will reject the assignment. The same applies if `TimeBonusPercentage` turns out to be double: the bonus expressions would then widen, so I'll confirm those field types. I'm also leaving the one-round case as it is. Float division by `NumberOfRounds - 1f` still yields infinity there, as the existing comment says, and fixing that belongs in a separate change. The same kind of cleanup goes into the other files. That covers the time bonus scaling, the marker distance, the score percentage and circle count, the background scales and the text-drawing calls, and in each case only casts on values that are already float get removed.

A test should pin down that results are bit-for-bit the same. One case is the comment's example: a 60 s level with `UnlockedTimeBonus` 2 and `TimeBonusPercentage` 5 gives 0.6 s extra and 60.6 s in all. Another is timebonus 2 giving 0.02 extra. A third is an increase of 6 over four rounds giving 2 per round and a final increase of 6. Comparing `NumberOfNumbersIncreaseperround` with exactly one round before and after would confirm that the infinity behaviour has not shifted.